The bill-printing routine keeps leftover local variables that only copy the bill id into another string or hold a period value that is never read. This adds noise to an already long method. Tidy it up without changing what gets queried or printed.

In the timer-driven print routine, I copy xIdGhabz into xsjabIdGhabz only to pass it as the sjabId parameter of the ShrjAb query. I also read sjabDoreh from the reader into xsjabDoreh. But the switch right after it reads Dr1["sjabDoreh"] again directly, so xsjabDoreh looks unused. There is a stale "//using sjabIdGhabz" comment as well. These are probably leftovers from earlier edits, and they make the method harder to follow.

I'll bind xIdGhabz straight to the parameter and drop both variables and the comment. The query text and the parameter value stay the same, and so does the switch input. I'm not touching the redundant ExecuteNonQuery or the connection handling, since that is a separate change. Before deleting, I don't need to check that nothing later in the method reads xsjabDoreh or xsjabIdGhabz, because the compiler will catch that. A test should confirm that a given bill id still selects the same ShrjAb row and produces the same printout as before.